When the first pause of a stage happens during Dinolol's super slow motion, resuming snaps the game back to normal speed instead of continuing the slow motion. Resume should restore whatever time scale was in effect. The back key should also toggle pause and resume on separate presses.

The pause screen keeps the time scale from the moment of pausing in `savedTimeScale` and restores it on resume. It also sets `savedTimeScale` to 1.0 at the end of `Start()`. My guess is that the pause screen stays inactive until the first pause, so `Start()` runs only after the pause handler has already saved 0.5. The reset then overwrites it, and the first resume lands on 1 even though the super's slow motion is still running. Later pauses work because `Start()` does not run again. I will move the default of 1 into the field initializer. That keeps the "resume without a prior pause gives normal speed" fallback, and the reset can no longer land after a real save.

The back key probably needs a look as well. The HUD and the pause screen may both react to the same Escape press in one frame, which would pause and then resume at once. The existing test should set the time scale to 0.5 before tapping pause, and assert 0.5 after resume. It should then press Escape four times, each press and release on its own frame. The pause state should alternate between 0 and 0.5.